The heating emission classes store their object ID, name, emission type and circuit type in base fields with unclear short names (bed, bee, lg, gk). This makes the constructors hard to read and to extend consistently. These fields should have descriptive names that the AC emission constructor and its sibling classes all use.

Today the internal constructor of P5HeatEmissionAC(string pID, string pName) assigns pID to bed and pName to bee. It also sets lg to HceEmissionType.ACSystem and gk to CircuitType.HeatWaterForAC. The names say nothing about what the fields hold. The Chiller and Air emission constructors use the same four names. Other emission classes are being written around the same data, so one clear naming scheme is needed. I rename the fields to m_strObjectID, m_strName, m_enHceEmissionType and m_enCircuitType where they are declared, probably in a shared base. I then update every constructor that assigns them, so the AC, Chiller and Air classes change together.

Here I keep direct field assignment and do not switch to the enHceEmissionType and enCircuitType property setters. Those setters may carry extra logic, and this step should change only the names, not the behaviour. I still need to check whether the serialization code uses these field names as keys. If it does, the keys must stay as they are so that saved project files still load. A test should build an AC emission through this constructor and check the ID, name, ACSystem and HeatWaterForAC. It should also round-trip the object through serialization.